The filter comparison type lives in the enums namespace, and its equality member is now called Equal instead of Equals. The login-log lookup by UserName still uses the old name, so it no longer builds. It should compile and keep matching exactly.

SaveLoginLog looks up an existing CLLoginLog with GetFirstByFilter. It filters "UserName" against loginId using FilterCompareType.Equals, and it imports only SignIn.Common.Filters for the filter types. A member called Equals on an enum probably clashes in meaning with the inherited object.Equals method, which is likely why the member is being renamed. The enum now seems to be reached through SignIn.Common.Enums, so this file has to import that namespace and use FilterCompareType.Equal.

The behaviour must stay an exact-match lookup by UserName. If no record is found, a new CLLoginLog is still created with UserName set to loginId. I am not adding a using alias or an old-name shim, because the sibling Core services (SMS templates, operation logs, print groups, print card logs, join modify logs) are being moved to Equal the same way. Any test should confirm that a repeat login for the same loginId finds the existing log and does not create a second one.